In the backpack inventory's slot-refresh code, the local holding the number of empty placeholder slots to create is called `summator`. That name does not say what the value is, so the method is hard to read. The variable should get a name that states it counts empty slots, with no change in behavior.

The refresh routine in InventoryBackpack reads the player's InventoryMaxSize and the number of entries in itemsDictionary. It stores their difference in a local named `summator`. It then destroys every object in emptyList, removing from index 0 each time, and instantiates emptyItemPrefab once per unit of that difference. So the value is simply the number of empty slots the backpack still has. "Summator" suggests something that adds up values, which this does not do. I'm renaming it to `emptyCount`, which fits alongside `emptyList` and `emptyItemPrefab`.

This is a pure rename, and both uses are inside this method. The subtraction, the loop bounds and the "Переписать!" warning stay exactly as they are. I'm not fixing anything the warning hints at here. A negative difference, when more items than the max size are present, still just skips the creation loop as before. No test needs to change. It is enough to confirm that the slot count after refresh still equals max size minus item count.